The detection-item data access service has small inconsistencies that make it harder to read and maintain. Each catch block names its MySqlException variable `sql`, which reads like a SQL string rather than an exception. It also differs from how exceptions are named elsewhere. A few reader assignments in the single-item lookup end with a stray doubled semicolon. I want this file cleaned up as part of a wider tidy-up of the DataBase service implementations. Names should say what they hold, and stray punctuation should go. Behaviour must stay exactly the same: same logged text, same return codes, same data read.

This service has several methods that talk to MySQL: an add, three update methods and two searches. Each wraps its work in a try block and catches MySqlException into a variable called `sql`. The catch writes the method's label plus the exception message through LogHelper.WriteErrorLog. Then it sets the status it returns: `detectionId` and `openStatus` to -1 in the add, `updateInt` or `openStatus` to -1 in the updates. The searches set nothing extra and return whatever `list` or `detectionItem` holds. Nothing here is broken. The problem is readability. In a data-access class, `sql` suggests a query string, so a reader looking at `sql.Message` has to stop and check what it is.

I'm going to rename the catch variable to `ex` in every catch in the file. That keeps the six methods the same and makes the exception obvious. I considered a more descriptive name like `myEx`, which the device service uses, or `mySqlEx`. But `ex` is the common C# convention and is short enough to keep the log lines readable. The other files in this sweep are also being cleaned up, for example `iRead` becomes `iRetval` and `temp` becomes `nRet`. Matching those exactly doesn't matter as much as a consistent, unambiguous name within this file. The variable only exists inside each catch block, so the rename can't collide with anything else in these methods.

The second fix is in the single-item search. Three lines that fill Stability10, Stability20 and Stability100 from columns 12, 13 and 14 end with `; ;`. The extra semicolon is an empty statement. It does nothing, but it looks like a leftover edit and invites people to wonder if something was deleted. I'll drop it. The IsDBNull guards and column indexes stay as they are, including the jump from 8 to 10 that skips column 9. I'm not touching that here. Whether it's intended is a separate question for someone who knows the table layout.

Edge cases are few because this is meant to change no behaviour. The log messages must keep their exact prefixes: "addDetectionItem: ", "updateDetectionItem: " and "searchDetectionItem: ". Anyone grepping logs relies on them. That includes the fact that the later update methods all log as "updateDetectionItem". That mislabeling exists today, and I'll note it rather than quietly change log output in a rename-only pass. The return values on the error paths stay -1 where they are -1 now.

Nothing outside this file depends on a local catch variable name, so no callers need to change. The companion edits in the other service files, such as the literal `active = 0` in query strings and dropping the redundant `.ToString()` after GetString, are the same kind of tidy-up. They don't interact with this file.

For testing, a pure rename mostly needs compilation and existing behaviour checks. A useful test would force a MySqlException, for example by sending an invalid statement through one of the update methods. It should confirm the method still returns -1 and the error log still starts with the same prefix followed by the exception message. A second check would read a detection item whose stability columns hold values and whose other columns are NULL. The three Stability fields should come back populated, and the NULL-guarded fields should stay at their defaults.